The MIC controller's menu page is built around device-specific menu type names such as MIC_MUTE, MIC_SOURCE_SELECT and MIC_ROOM_COMBINE. It reports NONE when no option is checked, while another page reports INVALID. The SW4 and K1 wizard code also has its own prefixed names for the same kinds of menu. As a result, one kind of menu, such as mute, has a different value depending on the controller. Each menu kind should have a single value shared by all controllers, with one common "nothing selected" value. The MIC page should use these shared values and keep selecting the same options as it does now.

Right now SetSelectedMenu switches on five MIC_* values and checks the matching radio button: optMute, optSourceSelect, optPreset, optPageStation or optRoomCombine. GetSelectedMenu goes the other way and returns NONE when no option is checked. Room combine is special. Its option is created hidden and disabled, so only SetSelectedMenu can check it. The designer code for modularArc also sets ControlSize to eControlSize.MEDIUM. The menu types and control sizes in the CommonLib enums are moving to shared, cased names: Mute, Select, Preset, PageStation, RoomCombine, Unknown and Medium. The SW4 and K1 code is being moved onto the same Mute, Select, Preset and PageStation values. This page has to follow, or it will no longer compile and will keep its own vocabulary.

I could keep the old MIC_* names as aliases in the enum, or add a per-page translation table. Both keep the duplication that this work is meant to remove. So I am mapping each option straight to its shared value, and the page logic stays the same. The five values are still distinct, so the switch cases cannot collide. Two points need care. Select now stands for source select, which matches what the SW4 and K1 wizard code uses. The "nothing checked" result changes from NONE to Unknown. Any caller that compares the result against NONE still needs a look. If menu types are ever saved or loaded by name rather than by number, the rename could affect existing configurations, and that should be checked too. The designer ControlSize line needs the Medium spelling. Not every page is being fully consolidated yet: another page still uses PRESET, PAGE_STATION and NORMAL.

A test should round-trip every value through SetSelectedMenu and then GetSelectedMenu: Mute, Select, Preset, PageStation and RoomCombine. RoomCombine matters most, because that option can only be checked through the setter. The test should also confirm that Unknown comes back when no option is checked.